When one transcoding pass times out and a later pass completes, the video ends up reported as complete rather than timed out, so the timeout is lost. When a pass fails with an error, the message-bus handler probably stays attached after the exception is rethrown. Both should be fixed.

Inside the loop over transcoder passes, each pass that finishes sets result.Status to Complete. That overwrites a Timeout from an earlier pass, so whatever reads the result sees success. I could stop the loop at the first timeout. I would rather let the remaining passes run and only refuse to downgrade the status: Complete is set only when the status is not already Timeout. Error is still set in the catch block, as before. In that catch block the handler subscribed to the message bus Received event is, as far as I can tell, never detached before "throw ee". I want to unsubscribe it there. I still need to check how it is subscribed and released on the normal path, and how a null _socketController behaves there.

A test should swap in a registrar with a timed-out transcoder followed by a working JPG transcoder. It should assert the stored status is Timeout and that no notification is raised. An empty transcoder list should end in Error.